Calls to Tooltip.Get().OpenTooltip in the pet info submenu spell out four trailing arguments (null, false, false, null) just to show a simple tooltip by key. This is noisy and easy to get wrong. Simple tooltip calls should pass only the tooltip key.

In submenu_PetInfo, the first-time "ReplaceEquippedPet" hint and the "CantSellPet_MassSell" message both call OpenTooltip with the key followed by null, false, false, null. Those extra values carry no meaning at these call sites. They only fill the parameter list, so readers can't tell which flags matter. I want to make the trailing parameters optional on OpenTooltip, or add a one-argument overload. That lives in the Tooltip class and still needs doing there. Then these calls shrink to just the key.

The main risk is that the defaults must match the values the callers pass today: null, false, false, null in that order. If they do, behaviour stays the same. I also need to check for ambiguity between an overload and an optional-parameter signature, and to update other callers in the project the same way. A test should confirm that opening a tooltip with only the key shows the same tooltip as the full explicit call.